The GlobalDialog class, like many other classes across the project, is full of comment lines carrying numeric "Token", "RID", "RVA" and "File Offset" values above every type, property, method and field. They tell a reader nothing about what the code does, they drift out of step with any edit, and they bury the handful of comments that actually explain behaviour. Please strip these annotations from this class, and from the other classes in the same sweep, so the source reads cleanly. Nothing about how the notice dialog behaves should change.

GlobalDialog is a MonoBehaviour that keeps a single static instance across scene loads and shows short text notices. Notices are queued in a Queue of the nested GlobalNotice class and timed with a ChaosQuickStopwatch. Every member carries a "// Token: 0x… RID: …" line above it, and methods add "RVA" and "File Offset" values. The Instance property has an extra "(get) Token" line. The type itself and the nested GlobalNotice type have their own Token line too.

These numbers have no meaning in the source. Nobody maintains them, they are not referenced anywhere, and the first edit to a method makes its offset wrong. The class also contains comments that do matter. One explains that only the first instance is kept and that later copies destroy themselves. Another says a showing notice with nothing queued behind it is dropped during a loading screen. A third says a notice lasts its duration plus 0.5 s. Because every member has a Token line next to these real notes, the real notes get lost among them.

I'm deleting the annotation lines outright rather than rewriting them as something else, because there is nothing in them worth keeping. I could replace them with XML doc comments, but that would be a separate documentation job and would blur this cleanup. So this is strictly a removal. Every explanatory comment stays word for word, including the ones inside Awake, Update, DisplayImmediate and Display. No code line, signature, field initializer or access modifier changes. The static instance still starts as null, and the duration default stays 1f.

The edge cases are all about matching the right lines. Property annotations span two comment lines, the Token line and the "(get) Token" line, and both have to go. The nested GlobalNotice class has Token lines on the type, its constructor and both of its fields. I have to be careful not to catch any ordinary comment that happens to contain the word "Token". Here every annotation line starts with "// Token:" or "// (get) Token:", so I'll match on that form and nothing looser. The blank lines between fields stay, so the spacing reads naturally once the annotation lines are gone.

The same cleanup applies to the other classes in this sweep: InventoryMenuItemEntry, InitialLoad, HealthBar, LowerHUD and IconManager, plus further files that carry the same pattern. In each of them I only remove annotation lines. Explanatory comments stay, such as IconManager's notes on name collisions and fallback IDs, and LowerHUD's note on Unity's null check. Attributes like HideInInspector stay attached to their fields.

Since behaviour must not move, the main check is that everything still compiles and that a search for "// Token:" finds nothing in the touched files. If there are tests around GlobalDialog, they should still show the same things after the sweep. Display with no instance drops the notice silently. DisplayImmediate with the default duration sets a 1.5 s timer. During a loading screen, a showing notice with an empty queue is dropped. A quick look at the text of each touched file should also confirm that every remaining comment is one that explains behaviour.